When stramien parameters that have no value are written to the model and then read back, the reading fails instead of giving back parameters without a value. A round trip through the model should keep the parameter set intact, with valueless parameters still marked as having no value.

When LeesUitModel reads the parameters back, it takes each item whose name starts with the prefix plus "parameter " and casts Item.Waarde straight to double. SchrijfNaarModel apparently stores a parameter without a value as an item with no value, so that cast probably throws on null. This breaks a round trip with the standard parameters whenever any of them has no value. I keep Waarde as an object and, when it is null, build the parameter with the name-only constructor. Otherwise I cast to double as before. The cast stays strict, so a value that is not a double still fails loudly.

In the test I build a raster and write it to a fresh DhModel. I then write the standard parameters twice under the same prefix, to check that rewriting does not duplicate items. Reading them back into a new DhStramienParameters should give 3 entries, and StandaardParameterLengteX should report HeeftWaarde as false.